The VR input code is hard to read because of typos and vague names. Examples are a misspelled hover list, a misspelled cancel method, a camera parameter starting with a capital letter, and locals called "check" or "hand". Clean up the naming and small redundancies across these files without changing behaviour, so the code is easier to maintain.

In this file two locals carry unclear names. The array from FindObjectsOfType<SteamVR_Behaviour_Pose> is called `hand` even though it holds every pose behaviour, so I'll make it plural. The string from XRDevice.model is called `check`, which hides that it is the device model. The SetActive call also wraps a boolean comparison in a redundant ternary, `(camType == CameraType.VR) ? true : false`. I can pass the comparison directly with identical results.

The same pass covers other files. It fixes `hoverdList` and `Cancle`, renames `VRpointerData`, `Cam`, `trans`/`prvUpdate` and `vr`, and removes a needless reassignment before a return. `hoveredList` and `Cancel` are public, so any callers, inspector-serialized values or scene references probably need a look, because a public field rename can drop its serialized data. Tests should confirm that behaviour is unchanged: the pose objects are active only for the VR camera type, and DeviceCheck still detects "VIVE" and "Oculus" models.